Project schedules on the calendar should be masked (title, place and memo hidden) for anyone who is not a member of the project. Today they are not: choosing an administrator's name as the viewer, such as the deciding person, shows a project's schedules in full to a non-member. Only an administrator who is actually signed in should see everything.

`MaskAll` first works out `person`. That is the signed-in user when the viewer is "みんな", and otherwise the viewer name itself. It then returns every event unmasked if `RequestLogic.IsAdmin(person)` holds. So the admin check runs against whatever name is being viewed, not against who is using the app. Picking the deciding person's name as the viewer skips masking entirely, even when that name is not a project member and the signed-in user is no administrator. The right to see everything belongs to the signed-in person, so I base the early return on `Permission.SignedInIsAdmin`. I keep `person` only for the membership test.

An administrator who is signed in and looking at someone else's view still sees everything, which the summary states as intended. Unattached events and events whose project is missing stay as they are. The summary needs to say that the administrator meant is the signed-in one.

A test should build a project with a member, merge its schedules into calendar events, and check two things. A non-member viewer under the deciding person's name gets `MaskedTitle` on every event. The member still sees the real titles. That test probably depends on no administrator being signed in during the run, which I still need to confirm.